The parameters that say where the application server lives are named valueA and valueB in ServiceWrapper, Set_Appserver and its interface, and in the stored fields. Nothing tells a caller which is the host and which is the port. The names should say this plainly.

Today ServiceWrapper builds a net.tcp address by joining valueA, a colon, valueB, a slash and typeof(T).Name. So valueA is the server host and valueB is the port. Nothing in the names says so, and even the summary comment uses valueA:valueB. Set_Appserver passes the same pair straight through and keeps it in g_valueA and g_valueB, and InicializaServer uses those fields to rebuild the channel after a dropped connection. A caller has to read the address format to know the argument order. I'm renaming to servidor and puerto, which fits the surrounding Spanish names such as InicializaServer. I'm not changing the types or merging them into one endpoint string, because that would change the signature for every caller.

The rename has to reach the doc comment, the constructor, Set_Appserver, the interface declaration and the two stored fields, so that the reconnect path reads consistently. Behavior stays the same. The address string and the dispose-then-replace order in Set_Appserver are unchanged. Callers that use named arguments, if any exist, still need a check. A test should confirm the endpoint is still host:port/ContractName.